The user role list's dialogs show no text. Its edit caption, its delete confirmation text and caption, and its close, save and edit labels all come back empty, so users get blank captions, prompts and buttons. Each text should instead read what its name says. The delete confirmation text should have a slot for the item being deleted.

Today every property in DisplayText returns string.Empty, and the summary says the resource file is not in the source. Anything that reads Management_UserRoleList_EditCaption, the two delete confirmation texts, WA_Close, WA_Save or WT_ConstructionTypes_Edit therefore gets blank text. Any string.Format over the confirmation text probably yields nothing as well. I want each property to return a readable phrase built from its own name. I'll keep the prefixes that carry meaning and drop the rest, as the sibling text holders changing alongside do. I'm keeping the properties as properties so callers stay untouched, rather than adding a resource lookup that nothing here backs.

The edge case is formatting. Management_UserRoleList_DeleteConfirmationText is probably passed to string.Format with the role's name, so it needs a {0} placeholder. The captions and labels take none. I still need to check how many arguments each caller really passes, because a missing placeholder drops an argument and an extra one throws. The summary comment must now say the texts hold what their names say. A test should pin down that no text is empty and that formatting the confirmation with one argument succeeds and includes that argument.